In the PlayReady projection, NDStreamParserNotifier has no public parameterless constructor. Managed code can only get an instance that wraps one handed back by Windows Runtime. It cannot create a fresh notifier itself, although the runtime class can be default-activated. Callers need to construct one directly.

Right now NDStreamParserNotifier exposes only an internal constructor. It takes a WindowsRuntimeObjectReference and passes it to the base class, so the type can only wrap an existing native object. There is no public way to activate a new one. Sibling types in the same namespace need the same thing, including NDStorageFileHelper, NDDownloadEngineNotifier and the PlayReady domain join/leave service requests. Each of them gets a public default constructor of the same shape, so this class should match.

I'll add a public parameterless constructor that calls the base activation overload. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation-factory reference _objRef_Windows_Media_Protection_PlayReady_NDStreamParserNotifier, the INDStreamParserNotifier interface GUID, and the Agile marshaling type. That follows the existing pattern and avoids a custom factory callback, which is only needed when activation takes arguments, as with PlayReadyLicenseIterable.

I still need to confirm that the factory object-reference member exists for this class. A test should construct the object with new NDStreamParserNotifier() and check that a call through INDStreamParserNotifier succeeds.